The TPDataHolder code that turns Touch signals into panel commands is hard to read and review. In the Touch_ValueSet and Touch_ValueSetCarHeating cases, the three parts of a "function,index,parameter" key sit in variables named signal2 and no, which say nothing about what they hold. Elsewhere there are unused locals, declare-then-assign steps and roundabout conversions of constant numbers. I want this cleaned up so a reader can see at a glance what each value means. Commands sent to the panel and the configuration path used must stay exactly as they are.

Today the constructor gets the executing assembly and reads its Location into str1, which nothing uses. It then builds the default configuration path in a temporary str and copies that into m_configurationFilename. The path itself is the assembly's Location with the ManifestModule.Name removed, plus "Conf\\Touch.cfg". I keep that expression exactly as it is, assign it directly to the field, and drop str1 and the temporary. The assembly lookup also folds into one declaration. Nothing about which path is chosen changes.

In the signal handler, sob is declared as null and assigned from StateHolder.Instance.GetStateObject(signal) on the next line. Making that a single initialized declaration is safe, because the null check right after it still guards everything that follows.

The main problem is in the two value-set cases. Each takes sob.Signal, for example "7,2,5", and cuts it into three strings. The text before the first comma goes into signal2. The text between the first and last comma goes into no. The text after the last comma goes into parameterNumber. The existing comments already call these function, index and parameter. signal2 reads like it is related to the outer signal, and no reads like a negation, so I rename them functionId and index in both cases. The Remove, IndexOf and LastIndexOf calls stay exactly as they are, and so do the arguments passed to CMD_SetParamValue and CMD_SetMultipleFunctionValue. The code itself suggests an alternative: the split is copied word for word in both cases, so a shared helper would be the obvious next step. I am not doing that here. A pure rename is easy to check against the comments, while pulling out a helper changes structure and deserves its own review. The split still needs at least two commas, as the comment says, and that condition does not change.

In the two blocks that send three CMD_SetFunctionInput calls depending on the DigitalState of sig0 or sig1, the input numbers are written as System.Convert.ToUInt32(0), (1) and (2). Those are just the unsigned constants 0, 1 and 2, so I write them as 0u, 1u and 2u. The first argument, System.Convert.ToUInt32(signal), really converts a runtime value, so it stays. The true and false flags, and their order in each ON and else branch, are left untouched. That ordering is where a slip would actually change panel behaviour, so I check it carefully.

The same kind of cleanup is happening in the TPForms startup code. There, an unused string_location local next to the same assembly-path expression goes away, and ShowNewTestInFormLabel becomes ShowNewTextInFormLabel, since the method shows text, not a test. The method's definition and any other callers probably need the same rename. I will search for remaining uses before building.

A test should pin down what must not move. The configuration filename should still be the assembly's directory plus "Conf\\Touch.cfg". A Touch_ValueSet key of "7,2,5" should still send function 7, index 2 and parameter 5, and Touch_ValueSetCarHeating should split the same way while passing the car heating parameters string through unchanged. For each digital state, the CMD_SetFunctionInput calls should carry the same index and flag pairs as before. Because every edit only renames or simplifies without changing what the code does, recording the panel commands before and after for the same inputs should show no difference.